Creating and updating a user config run two separate copies of the same parameter-binding code, differing only in which stored procedure is called. The two copies can drift apart when a column is added. Both operations should bind their parameters from one place, with behaviour unchanged.

UpdateUserConfig opens a connection, builds a MySqlCommand for User_UpdateUserConfig, and binds the UserConfig fields as parameters. CreateUserConfig, in another file, does the same work for User_CreateUserConfig and binds Account, GroupID, GuestLimits, Encoding, Server, Description, Title, AvatarImage, Theme, Language, Layout, FriendSet, Permission, Timezone, DateFormat and TimeFormat. It returns the ExecuteNonQuery count. Both procedures take the same parameters, so I move the body into a private method that takes the procedure name and the UserConfig. Both public methods become one-line calls to it. The same pattern is going in for the tag-paging readers.

Before CreateUserConfig uses the shared binding, I need to check that the update body binds exactly the same names, types and sizes. If the update signature differs in any way, for example the Layout cast or the size left off DateFormat, the create call could fail or truncate. A test should create and then update a config and check that every field round-trips and that both return the affected-row count.